When mod data is loaded again while a map is open, re-initialising the tools silently changes the open map's world type to whatever entry the world type list selects first. Reloading mod data should repopulate the list without touching the open map's world type.

The initialisation routine first copies the map's fields into the controls by calling m_Editor_MapChanged. Then it clears m_cmbWorldType and refills it inside BeginUpdate and EndUpdate. Filling the list selects its first entry. BeginUpdate only suspends painting, so SelectedIndexChanged still fires. Its handler, m_cmbWorldType_SelectedIndexChanged, takes that as a user choice and probably issues a command that rewrites the open map's WorldType. I considered a guard flag like the existing m_bUpdatingPlotInfo, but detaching the handler for the whole rebuild is simpler and local. I unsubscribe before the clear and resubscribe after EndUpdate, so the subscription is restored even if the list ends up empty.

The combo box may still show the first entry rather than the map's type after refilling. That is worth a look, but the map data is what must not change. The test should open a map with WorldType "WORLDSIZE_SMALL", call UI.MapEditor.Init(), and assert that the type is unchanged. It should also undo afterwards to confirm no extra command landed on the undo stack.